On the MPI-MP1 (Major MPI family), calibrating the 500 mA RCD generator setting picks up the same B coefficient as the 5 mA generator. Each generator range should map to its own coefficient, so that calibrating one does not overwrite or misread the other.

The mapping table in the MPIMP1 code connects each CommonMeterCalibrationSetting to a coefficient slot. Today both RcdGenerator5mA and RcdGenerator500mA point at Coefficients.GeneratorRcd0_B. Any value calibrated for the 500 mA range therefore ends up in the 5 mA slot, or the 5 mA value is read back for it. The neighbouring entries each have their own slot, for example the RcdRe5000, RcdRe3333 and RcdRe1660 settings. So this looks like a copy-paste slip, and the 500 mA entry should point at GeneratorRcd1_B instead. I am not adding a fallback or a special case. A one-to-one remap matches how the rest of the table works.

I should check that Coefficients.GeneratorRcd1_B exists and is the memory location the meter really uses for the second generator range. I should also check whether the A-side or other coefficient tables for these two settings have the same duplication. A test should confirm that the two generator settings resolve to different coefficients, and that writing the 500 mA value leaves the 5 mA slot untouched.